When a synced appointment switches between recurring and non-recurring, the old calendar entry is deleted before the replacement is built. If something fails during the conversion, the user loses the appointment entirely. The old entry should survive until its replacement is ready to save.

Right now, when apt.IsRecurring differs from ac.IsRecurring, the code calls calAccess.AppointmentDelete(apt) at once, creates a fresh one with AppointmentNew(ac.IsRecurring), and sets useReCreate. Everything in between (copying fields, recurrence, the part that can set dicAutoUpdateFailed) runs after the original is already gone. If any of that throws, nothing gets saved and the user's appointment has vanished. I'd rather keep a reference to the old appointment and delete it only right before calAccess.AppointmentSave(apt). That keeps delete-then-create ordering in case the calendar doesn't like two entries coexisting, but it leaves the window of loss as small as possible.

Edge cases: the non-switching path must keep oldApt null so nothing extra gets deleted. Also, the later block that deletes the original when the uid changed still needs a look so it doesn't try to delete the same item twice. A test should make the conversion throw on a recurring-flag flip and check that the original appointment still exists.